When the battle switches back to the WW1 era, the WW1 unit set loses any tank pools and artillery scale set in the inspector or the scene. It also hardcodes "British"/"German" side labels. The WWI tank variety and configured values should survive startup and era switches.

In Awake, the ww1 UnitSet is built as a snapshot of the inspector fields. It copies the single alliesTank and centralTank. It does not copy the alliesTanks and centralTanks arrays, so when Apply runs for WW1 the pools are empty. AlliesTankFor can then fall back only to the single tank. The artillery scale is always tankScale * 1.4f, so any configured artilleryScale is ignored. The labels are string literals. The fix is to carry the pools into the snapshot. artilleryScale should be used when it is above zero, with the old formula kept as the fallback for zero. The labels should come from the AlliesLabel and CentralLabel members. Those members, and AlliesTankFor, probably still need a look to confirm they exist and read the right fields.

I keep the snapshot-in-Awake approach and do not reread fields on every Apply, because the era switch swaps the live fields. A test should add the component to an inactive GameObject, assign alliesTanks, then activate it so Awake runs after the assignment. After calling MatchRules.SetEra(Era.WW1), it should assert that AlliesTankFor returns a member of that pool.